Several redirects in the web app spell page paths in a different letter case from the pages themselves. Examples are "planlfrm.aspx" from the plan wizard's return button and "plan/PersonalActivity.aspx" from the learner's home page. These redirects only work where the server ignores path case, and they leave inconsistent URLs behind. The redirect targets should match the real page names. The tests should also show that the plan wizard's "返回列表" button and a learner entering a plan from the "我的计划" list on the home page land on those exact paths.

Today the plan test only checks that PlanWizard.aspx renders the iframe script pointing at PlanInfoEFRM.aspx. The later check is just that the learner sees the plan on PersonalPlans.aspx. Neither navigation step is pinned. The btnReturn_Click handler of Plan_PlanWizard redirects to "planlfrm.aspx". The manframe_new "enter" command on gvTrainingPlan redirects to "plan/PersonalActivity.aspx?Id=". Both will break on a case-sensitive host. The fix in code is to spell the targets as PlanLFRM.aspx and Plan/PersonalActivity.aspx, alongside the other casing fixes elsewhere.

In the test, the existing single-call GetText for the wizard becomes a stored page. I post it back with btnReturn set to "返回列表" and assert that the Location header's OriginalString is exactly "/Plan/PlanLFRM.aspx". Using exact equality on the original string, not a contains or ends-with check, makes a casing regression fail the test. I assert the leading slash because the response location appears to come back rooted. That is consistent with the sibling tests expecting "/Course/..." forms.

For the learner, I keep the Site from SignedInAs in a variable so one session drives everything. First I post manframe_new.aspx with btnPlan "我的计划" to switch to the plan grid. Then I fire the image button "gvTrainingPlan$ctl02$ibtn" as the event target. I expect "/Plan/PersonalActivity.aspx?Id=" plus the plan id. The ctl02 index assumes this fresh learner has only the one plan, so it is the first data row. That assumption holds because the unit and learner are newly created in this test.